The loop that builds music ranking rows uses local names that do not match the data they hold. The rank is called `list`, the score is `listCombo`, and the combo is `listUpDown`. Anyone reading or changing this code can easily pass the wrong value to a ranking row. The variables should be named for what each column holds, with no change in behaviour.

Each entry in `jsonData["ranking"]` is parsed column by column. Index 0 goes into `list`, index 1 into `listCombo`, and index 2 into `listUpDown`. Indices 1 and 2 fall back to 0 when the entry is null. Index 4, index 5 and index 3 are read inline in the call to `XMusicRankUser.InitUserData`. `list` also formats the GameObject name as "rank {0:D10}", which tells me column 0 is the rank. Column 1 is passed as a string in the score position and column 2 as an int. The names suggest column 1 is a combo and column 2 an up/down delta, but that is misleading. I'm renaming them to `rank`, `score` and `combo`.

This is purely a rename. The parse calls, the null checks, the order of arguments to `InitUserData`, and the item naming all stay exactly as they are. I'm not changing `InitUserData`'s signature or reordering anything, because that would reach into another component. Probably worth a quick look at `XMusicRankUser.InitUserData` to confirm its parameters really are score then combo, so the new names match. No other file needs to change. A test, or a manual check, should confirm that ranking rows show the same rank, score and combo values, and the same object names, as before.